After the user ticks "don't show again" and presses confirm on the version-check board, the board stays on screen. Its openers keep no hold of it, so nothing else will close it. Confirm should pass on the tick state and also hide the board, so the flow moves on cleanly.

Today the setup wires the confirm button (its text element, confirmButtonTextElement) to controller.OnConfirmBtnClicked through WireClicks. It also wires the dontShowAgainToggle beside its text so the tick state reaches the controller. Nothing hides the board, though. The code that opens it keeps no reference to it, so no one else can close it, and it stays visible after confirm. I could put the hiding inside the controller's handler. But the board is built here, and this is where its lifetime is decided. So I'll add a second listener on the same button with WireClick<bool>, calling board.SetActive with false. The controller keeps only its settings logic.

The comment above the wiring needs updating to say confirm also hides the board. The login test already ticks the toggle and presses confirm. It should now also check that board.gameObject.activeSelf is false. It should keep checking that GetAlwaysAskVersionCheck becomes false and that the app still reaches CheckCalibrationDataState. That shows hiding the board doesn't disturb the confirm handler. Whether listener order matters is probably moot, since the handler only reads the toggle, but that still needs a look.